The combo box control's public region-setup method and its first-call flag are misspelled "Reion", which is confusing for anyone reading or calling the control. Please correct the spelling to "Region" so the public method is named SetRegion. Also, the item-drawing code builds a string format object on every text draw that it never uses. That is needless clutter. Painting, and when the region path is built, should stay as they are today.

OnInvalidated calls SetReion on every invalidation. SetReion builds _path from _ptArray only while _mBIsFirstSetReion is true, then clears the flag. Both names are typos of "Region", and the method is public, so the typo is part of the control's surface. I am renaming the method to SetRegion and the field to _mBIsFirstSetRegion. I am not changing the logic: the call from OnInvalidated, the flag check and the flag reset keep the same behaviour. The existing comment says _path keeps its first shape after later size changes. That is a separate matter and out of scope here. Since the method is public, I still need to search the project for any other SetReion callers. No other file is being edited, so I expect none, but I have not confirmed it. Any caller would fail to compile after the rename.

In the item-drawing branch, a new StringFormat (myStringFormat) is created and disposed around DrawString, but DrawString is passed strTemp, not myStringFormat. The object is never used, so removing both the creation and the Dispose call changes nothing visible. It also drops one allocation per drawn item. A check only needs to confirm that the project builds, that items still render in the same layout rectangle with strTemp, and that the control's region still takes its first-call polygon shape.